The Oracle XMLA query-building code carries several misspelled identifiers. The private method that builds the calculated filter member definitions is spelled "GetCaclFilterMembersDefinition", and the local variable and parameter for a filter collection are spelled "filltersCollection" in the WHERE clause builder, the definitions builder and the member-name helper. These typos make the code harder to read and harder to search. The names should be spelled correctly throughout, with no change at all to the MDX that gets generated. Similar misspellings in neighbouring Oracle files should be cleaned up in the same pass.

In this file the query builder assembles the calculated-member section, the WHERE clause and the FROM clause for an Oracle MDX query. Two pieces deal with the filters axis. The WHERE builder walks filterInfo.FiltersFilter.FilterCollection. When a collection has exactly one element, it adds that element directly. Otherwise it asks GetCalcFilterMemberName for a generated name. The definitions method walks the same collection and, for every collection with more than one element that gets a non-empty generated name, emits "MEMBER name AS" followed by an Aggregate over the collection's MdxExpression. Each time a name is produced it increments filterUniqueIndex. Both loops cast each item to IMdxCollectionElement and store it in a local called filltersCollection. The helper takes a parameter with that same spelling, and the definitions method itself is named GetCaclFilterMembersDefinition.

Nothing here is behaviourally broken; the problem is readability. "Cacl" sits next to the correctly spelled GetCalcFilterMemberName, so anyone searching for "GetCalc" misses one of the pair. "fillters" is a plain typo repeated in three places.

I'll rename the method to GetCalcFilterMembersDefinition and rename every filltersCollection local and parameter to filtersCollection. Renaming is cheap here because the method is private. Its only caller should be the call that builds cmFltMembers in the same class, though I still want the compiler or a search to confirm there is no other reference. The parameter rename on GetCalcFilterMemberName is also safe, because both callers pass the argument by position.

I'm not touching the logic at all. That means keeping the count checks of == 1 and > 1, the order in which filterUniqueIndex increments, the string concatenation, and even the odd extra indentation on the "MEMBER" append line. That keeps the change purely mechanical and easy to review.

The same pass covers sibling files. In the child-filter code, a local named mdxCollectionElementAsMdxDimensionMember actually holds filterElement cast to MdxDimensionMember, so it becomes filterElementAsMdxDimensionMember. In the composition registration, customFilteModelSettingsForViewModelComposition becomes customFilterModelSettingsForViewModelComposition. Both are local renames with no change in behaviour.

Because nothing observable changes, no new test is strictly needed. The useful check is that the solution compiles and that existing query-generation tests still pass. If there is no coverage yet, a small test would help. It would build a filter with one multi-element collection and one single-element collection and assert the exact MEMBER/Aggregate text and WHERE text. That pins the current output before and after the rename.